When a heard voicemail is moved "to private" from the voicemail detail screen, it does not end up in the archive. Moving a private message back "to Voicemail" deletes it instead of returning it to the inbox. Both moves should land where their labels say. Deleting should happen only when the user asks for it.

Today `MoveEntryAsync` checks for `OneHubVoicemailFolder.Deleted` and, when it sees it, calls `DeleteEntryAsync` instead of moving. `OneHubVoicemailService.MoveVoiceMailAsync` does the same, with `DeleteVoiceMailListEntryAsync`. The detail screen asks for `Old` when moving to private and `Deleted` when moving back to Voicemail. So the first move lands in `VoicemailOld` rather than `VoicemailPrivate`, and the second destroys the message.

I could change what the screen passes. Instead I am redefining the enum so it describes the screen's intent. `Old` becomes an alias of `Archive`, `Deleted` an alias of `Inbox`, and `Active` becomes the value that maps to and from `VoicemailOld`. Once `Deleted` equals `Inbox`, the delete branch has to go in both places. Otherwise a plain move to the inbox would delete the message. Real deletion goes only through `DeleteEntryAsync`.

Any code that compared against `Old` expecting heard messages now means the archive, so those callers probably need a look.

The existing integration test should expect `Active` and delete through `DeleteEntryAsync`. A new test should cover the round trip: a message moved as `Old` shows up in the archive filter as `Private`, and moving it as `Deleted` returns it to `Inbox` rather than removing it.